The abstract base class for the transaction report record declares all of its abstract members with placeholder parameter names such as `a` and `e`. Examples are `valAt(object a, object e)`, `assoc(object a, object e)` and `CopyTo(System.Array a, int e)`. These names say nothing about what each argument is. That makes the class hard to read, hard to review against the interfaces it implements, and unhelpful in tooling that shows parameter names. I want every abstract member to carry meaningful parameter names, consistent with the descriptive names now used in the concrete `TxReport` class. Behaviour must not change.

The abstract class `TxReport15860` declares many abstract members: the map members (`valAt`, `assoc`, `assocEx`, `without`, `entryAt`, `cons`), the dictionary members (`get_Item`, `set_Item`, `Add`, `Remove`, `Contains`, `CopyTo`), and `withMeta`, `getLookupThunk` and `HasArity`. Most take one or two parameters named `a` and `e`. Its concrete members, `containsKey`, `equiv` and `hasheq`, already use readable names such as `k` and `o`. The concrete `TxReport` constructors and `create` are also moving from `a`, `e`, `v`, `w`, `@as` and so on to `db_before`, `db_after`, `tx_data`, `tempids`, `tx_meta`, `vals` and `key`. The abstract declarations are the remaining spot where the placeholders survive. Left alone, the base class would read worse than the class that derives from it.

The fix is a pure rename of parameters. I choose names that follow the usual Clojure-runtime conventions for each interface. Lookups and keys get `k` (`valAt`, `entryAt`, `without`, `get_Item`, `Remove`, `Contains`, `getLookupThunk`), and `valAt` takes `notFound` as its default. `withMeta` takes `meta`, `cons` and the hashed collection-cons member take `entry`, and `assoc` takes `k` and `val`. `assocEx` and `Add` take `k` and `v`. The Associative-returning hashed member takes `key` and `val`, `CopyTo` takes `array` and `i`, and `HasArity` takes `n`. The names are not perfectly uniform (`v` versus `val`), but each is descriptive, and I would rather match the conventional signatures than force one pattern everywhere.

I don't touch the hashed member names such as `__n91bdb72e71ba818ea9b6e136`. Their purpose is unclear, and other code probably refers to them by exact name, so renaming them would be far riskier than renaming parameters. I also leave parameterless members, return types and the constructor chain alone. The constructor parameters already have meaningful names.

In C#, parameter names are not part of the override signature. The overriding members in derived classes keep compiling whatever names they use, so nothing else strictly has to change. Named-argument call sites are the exception. If any caller passes arguments by name against these abstract declarations, it would break, so I should search for such calls. That seems unlikely for this style of code. Derived overrides may still use the old placeholder names, which is harmless but may be worth aligning later.

Since behaviour is unchanged, a test only needs to confirm that the project compiles. It should also confirm that `TxReport.create` followed by lookups such as `valAt` with a not-found default, `containsKey`, `assoc` and `without` behaves exactly as before. A reflection check on the parameter names of a few abstract methods could pin the new names if they are considered part of the public surface.